Password storing and password checking in the data-access layer each spell out the same PBKDF2 call, with the iteration count, hash algorithm and output length written twice. If one copy is ever edited without the other, new hashes stop matching at login. The derivation should be defined once, and existing stored hashes must keep verifying.

Right now HashPassword makes a 16-byte random salt and calls Rfc2898DeriveBytes.Pbkdf2 with 100000 iterations, SHA256 and a 32-byte output. It then stores the salt followed by the hash in a 48-byte buffer. VerifyPassword base64-decodes the stored value and repeats that same Pbkdf2 call on the first 16 bytes. It compares the result against the remaining bytes with FixedTimeEquals. The parameters only agree because they are typed twice, and that agreement is the thing I need to protect.

I'll pull the call into one private static helper that takes the password and the salt and returns the 32-byte hash, and have both methods use it. I'm keeping the call exactly as it is, not turning the parameters into constants or making them configurable, so existing stored values stay valid. The 16/48 layout and the slicing stay as they are. A test should round-trip: hash a password, verify it succeeds, reject a wrong password, and ideally check a value produced before the refactor still verifies.